The getter in UICornucopiaWnd that reports how many Cornucopia double-reward cards the player holds uses a misspelled local ("itme") and a vague "num". Rename these so the lookup reads clearly, without changing what the property returns.

Right now the getter searches Player.LocalPlayer.Property.ItemPropertyList.Array with Find for the first entry whose TemplateID.Value equals CornucopiaDoubleRewardCardID. It stores the match in a local called "itme", which is a typo. If there is a match, it casts that entry's Property.StackCount to int into "num". If not, it returns 0. The comment above already explains that only the first stack counts and other stacks are not added. The names are the only thing that hurts readability, so I'm renaming them to itemStack and stackCount, which say what each value is.

This is purely a rename. Find, the null check, the cast and the early-zero default stay exactly as they are. I'm not summing all the stacks here, even though the comment points out that limitation. That would change behavior and belongs in its own change. No callers are affected because only locals change. A test would just confirm the results are the same as before: 0 when the card is absent, and the first matching stack's count when it is present.